The menu helper classes each keep a back-reference to the MenuScript that created them. ControlsMenu, LevelSelectMenu, BadgeMenu and NotifMenu each name that field differently, with opaque names such as aho, aiu, akh and akl. Anyone reading the rendering or input code has to look up what each of these names means, and the mismatch makes the classes look unrelated even though they follow one pattern. I want one clear, shared name for this back-reference across all the menu helpers. Behaviour must not change, so the work stays easy to review.

Each menu sub-object (ControlsMenu, LevelSelectMenu, BadgeMenu, NotifMenu) is built inside a case of MenuScript's state switch. Right after construction it gets a reference to `this`. Through that reference the helper reaches shared state: `menutext` for all text drawing, `t` as the animation clock, and `E.Proxy` to change menu state. The field name is different in every class, with no evident meaning: aho, aiu, akh, akl. That is the whole problem. Nothing is broken, but every read of `aiu.t` or `aho.menutext` means mentally translating the name back to "the owning MenuScript."

I'll call it `owner` everywhere. It says what the relationship is, it reads naturally in `owner.menutext.render(T)`, and one name across the classes makes the shared pattern obvious. I considered pulling the field into a common base class or interface. These are sealed partial classes that appear to share no base type, though, and adding one goes beyond a rename, so a plain field rename keeps the change mechanical. Passing the script through a constructor would also be nicer, but it changes how each case builds its menu. That can come later.

The change touches several places. In this file, ControlsMenu's rebind rendering uses `aho.menutext` for the row labels, the hit-box sizing, the binding text with its `[[ ]]` wrapping and "None" fallback, the title, and the help text. After the help text it resets `maxLineWidth` back to 0. All of those become `owner.menutext`, with no change to any value or order. In the same file, LevelSelectMenu declares `public MenuScript aiu`, its back handler resets `aiu.t` and calls `aiu.E.Proxy(MenuState.modeselect)`, and its leaderboard code passes `aiu.menutext` into GenerateLeaderboard. Its rendering partial lives in another file and uses `aiu.t` for the camera easing, the outline hue and the panel bob, plus `aiu.menutext` for the leaderboard hint and the level subtitle. BadgeMenu's `akh` is used in its banner drawing. The MenuScript switch cases assign `controls.aho`, `levelSelect.aiu`, `badge.akh` and `notif.akl`, and each of those assignments has to switch to `.owner`.

Comments matter too. Several of them name the old field, for example the note that the blend reaches the target once `aiu.t` hits 1/3, and the one saying the hue cycles once per unit of `aiu.t`. I'll update them so they don't point at names that no longer exist. Because the classes are partial, the field declaration and its uses can sit in different files. The compiler will flag any use I miss, but only for code, not for comments, so I'll search for each old name after the edit. NotifMenu's declaration and uses still need a look. The other files that aren't part of this edit may reference these fields as well.

One edge case: the fields are public. If anything outside these classes reads them, for example reflection or a save or debug path, it would break silently. I'll grep for the old names as strings as well as identifiers. I also need to check that no class already has a member called `owner` that would clash.

Since this is a pure rename, the test is that the project compiles and the menus behave as before. Rebinding should show the same labels and bindings. Level select should still ease the camera, cycle the rainbow outline and return to mode select on back. The badge banner should fade in the same way. If there are rendering snapshots, they should be unchanged.